Notification name constants for the battle replay flow are declared on the replay context class itself. Other managers, such as the wall row and hero managers, do the same. Listeners and senders therefore have to reach into those classes just to get a notification key. The keys should live in their own place, apart from the classes that do the work, so subscribers stop depending on those classes only for identifiers. Listener behaviour must stay exactly the same.

This replay row subscribes to TRY_ENTER_REPLAY, which carries a uint, and to REPLAY_ENTER_COMPLETE, which carries a bool and a ReplayConstants.BattleType. It registers both when it is set up and unregisters them in OnDestroy before setting IsDisposed. Both keys are read today as static members of BattleReplayContext. I am moving notification keys into companion holders named after their owners: BattleReplayContextNotification here, and WallRowManagerNotification and HeroManagerNotification elsewhere. A shared global constants class would also work, but it would mix unrelated domains. Companion holders keep each key next to its owner's name and make call sites easy to update mechanically.

The main risk is a mismatch between registration and removal. If AddListener and RemoveListener ever resolved different keys, the row would leak a listener after it is destroyed. So both spots in this file have to change together, with identical generic signatures. Every other sender and listener of these keys must switch too. That includes whatever notifies TRY_ENTER_REPLAY and REPLAY_ENTER_COMPLETE, which still needs a look. The key values should stay the same so that any string-based lookups keep working. A test should pin down that firing TRY_ENTER_REPLAY still disables every row, that REPLAY_ENTER_COMPLETE re-enables them, and that a destroyed row no longer receives either notification.